The controls on the Document Settings form have names that do not match what they hold. The text box called TitleTextBox holds the image path. DescriptionTextBox holds the footer. HeaderTextBox holds the quote prefix, ValueTextBox the suffix, FooterTextBox the sales tax number and SubtitleTextBox the disclaimer. A few buttons and labels are named just as vaguely. This makes the template save/load code and the UI tests easy to misread and easy to wire wrongly. Each control should be named after the field it edits. What users see and how the form behaves should not change.

In the template code, the values are saved from and loaded into controls whose names say something else. For example, SetTemplateDisclaimer reads SubtitleTextBox.Text, SetTemplateFooter reads DescriptionTextBox.Text, and SetTemplateSaleTaxNumber reads FooterTextBox.Text. The loading side does the same in reverse: the suffix goes into ValueTextBox and the image path into TitleTextBox. The behaviour is consistent, but whoever reads the code has to keep the mapping in their head. Having a box named FooterTextBox hold the sales tax number is a trap in its own right.

The fix is a pure rename, with no reshuffle of which setter reads which box. DescriptionTextBox becomes FooterTextBox, TitleTextBox becomes ImagePathTextBox, HeaderTextBox becomes PrefixTextBox, ValueTextBox becomes SuffixTextBox, FooterTextBox becomes SalesTaxNumberTextBox, and SubtitleTextBox becomes DisclaimerTextBox. While I am at it, I rename the vague buttons and labels too. editButton, which the tests use to pick the default currency, becomes setDefaultButton. importButton and exportButton become loadTemplateButton and saveTemplateButton. decimalLabel, separatorLabel and formatLabel become salesTaxNumberLabel, footerLabel and suffixLabel. The one thing to watch is that FooterTextBox is a name that both leaves one control and lands on another. Renaming in place one site at a time could briefly point two assignments at the same control. So I work from the field declarations and the designer's construction lines together, and then check each use site by meaning rather than by search-and-replace. In the template save path, the box that feeds SetTemplateFooter must be the new FooterTextBox, and the one that feeds SetTemplateSaleTaxNumber must be SalesTaxNumberTextBox.

Beyond the template add and load methods, the same renames have to go into the field declarations in the form, the designer's InitializeComponent, the browse handler, and ShowPreviewImage. They also go into the configuration loading path that fills the boxes from the global settings. Any handler bindings in the designer that refer to the old button names probably need a look as well.

The UI tests find controls by string name through reflection, so the compiler will not catch stale names there. They have to be updated by hand: ImagePathTextBox and PrefixTextBox in the empty-defaults check, the full set of boxes in the fill-and-apply test, setDefaultButton, and the reopen check. That last round-trip test is what really pins the change down. It should show that "Thank you", "Q-", "-X", "TAX-42" and "No warranty" each come back in the box named for their field after saving and reopening.